The page-up and page-down handlers in HelpSysWindow use opaque locals named num and num2 and keep a temporary that serves no purpose, so the paging math is hard to follow. Make the step calculation readable without changing how far each click scrolls.

Both click handlers compute the same page step: onePageTitleNum divided by totalTitleNum minus onePageTitleNum, as a float. The next-page handler adds it to scrollBar.value and caps the result at 1. OnPreClick subtracts it and floors the result at 0. The names num and num2 say nothing about what these values are. I'll call the step pageStep and assign the clamped value straight to scrollBar.value. Only the first cast is needed: once onePageTitleNum is cast to float, the division is float division anyway. I'm keeping the existing comment, which says the divisor is never zero because the handlers only run with more than eight rows.

The behaviour must stay identical. The clamping to 0 and 1 and the direction of each step don't change. I'm not pulling the shared step into a helper, because two one-line uses don't justify it. A test should pin down the step size, for example about 0.67 for 8 of 20 rows, and check that repeated clicks stop exactly at 1 and at 0.